In this class, several local variable names say something other than what they hold, so the code reads wrong and is easy to misread when maintaining it. The account-loading code calls its account table DtIva, as if it were VAT data. CboCtdas calls the combo table it returns DtIva and the account source DtIvac. Graba keeps the save result in a variable named Error, even though it holds whatever Bd.Graba returns and is returned directly. I want the names to match their contents, in line with the naming cleanup going on in other classes. Behaviour must not change.

Right now the method that fills DtCtasCont calls RecuperaCuentas, which per its comment also refreshes DtDbf and DtCodBcos. It keeps the result in DtIva, reads BcCtaContable from each row and looks up the account name with baseDatos.Nombres against PLCUENT. CboCtdas builds a two-column COD/DES table called DtIva from RecuperaTabla's rows, which it holds in DtIvac, and uses BcNroCta for both columns. Graba sets a bool named Error to true, calls ExisteRegistro, then overwrites Error with the result of Bd.Graba(sb.SqlGraba(...)) and returns it. None of these names fit. Nothing in these methods concerns IVA; the tables hold bank-account data. Error also misstates the meaning of the return value. The name suggests true means failure, while the method simply passes through whatever Bd.Graba returns. That is probably success.

The cause is most likely copy-paste from a VAT-related class, and the names were never changed. The fix is a rename only. DtIva becomes DtCuentas in the account loop. In CboCtdas the returned table becomes DtCbo and the source becomes DtCuentas. Error in Graba becomes Correcto, which matches what one sibling class is being moved to. I could also remove the redundant initial true assignment, but that goes beyond a rename. The other classes keep it, so I leave it.

There are no real edge cases, because every rename stays inside one method. The DtCuentas name is used in two different methods, but both are locals and neither collides with a field. I still need to check that no field or property in this class is already called DtCuentas, DtCbo or Correcto, because a local with the same name would shadow it without warning. Callers of Graba and CboCtdas see the same signatures and values. This file needs nothing else, although the same renames are going into other classes too.

Tests should pin down the behaviour that stays the same. CboCtdas should return COD and DES columns, with one row per row from RecuperaTabla and BcNroCta in both columns. Graba should return exactly what Bd.Graba returns. If the project has no tests, a clean build plus a quick save and a combo load by hand is probably enough.